When a version controller's configuration fails validation and the caught configuration exception has no inner exception, the error handling itself crashes and the real failure is lost. The reported error should also say which validator initialization data was being validated, so misconfigurations can be traced.

Right now the catch block for VersionControllerConfigurationException builds a new exception of the same type. It formats Messages.VersionControllerConfigurationExceptionControllerValidationFailed with only exception.InnerException.Message. Whenever the caught exception was thrown without an inner exception, that dereference throws a NullReferenceException. That hides the configuration problem behind an unrelated error. The message also never names the initialization data, even though validatorInitializationDataAsString is at hand in this method. I will pass that string as the first format argument. For the second, I will use the inner exception's message when there is one and fall back to the caught exception's own message when there is not. I am keeping the existing behaviour of not chaining the caught exception, and I am updating the comment to say so accurately.

Adding an argument means the resource string has to match. I still need to look at the Messages resource and make sure it has placeholders for both the initialization data and the detail text, probably {0} and {1}. Otherwise String.Format would drop text or throw. Tests should cover a caught exception with an inner exception and one without. In both cases the result should be a VersionControllerConfigurationException whose message contains the initialization data and the expected detail text, not a NullReferenceException.